The self-check switch tests duplicate export coverage. `ExportSelfTestConsole_Passes` runs `ExportSelfCheckService.Run`, which `ExportTests.ExportSelfCheck_Passes` probably already covers. The switch suite should keep one test per diagnostic switch without running the export self-check twice. It should also still say where the `--export-self-test-console` switch is covered.

Right now `SelfCheckSwitchTests` has `ExportSelfTestConsole_Passes`. It calls `ExportSelfCheckService.Run(_directory)` and collects every detail line that does not end in "通过". It then accepts either a full pass or, off Windows only, the single failure "日志完整路径脱敏：失败". The reason is that the log sanitizer knows Windows paths only. `ExportTests.ExportSelfCheck_Passes` probably exercises the same call. I still need to check that it carries the same off-Windows tolerance, because otherwise non-Windows runs would go red once the duplicate goes. Keeping two copies of that special-case assertion means they can drift apart.

I am removing the duplicate rather than sharing a helper between the two test classes. The class comment says each switch test is "calling what the switch calls". So the clearest fix is to extend that summary to point `--export-self-test-console` at `ExportTests.ExportSelfCheck_Passes`. A reader can then still map every switch to a test. No production code changes. The remaining switch tests keep their environment-variable cleanup as it is.